Calling the password check fails when it runs on the device. The declaration for CheckPassword_API binds to an export named after the .NET identifier, and coredll has no such function. The password verification needs to reach coredll's real CheckPassword routine so that it works on the device.

Right now CheckPassword_API is declared against "Coredll" with no Alias. The runtime therefore looks up an entry point literally named CheckPassword_API. That name only exists on the managed side. SystemIdleTimerReset_API follows the same naming pattern, but it already carries an Alias pointing at SystemIdleTimerReset. So the fix is plainly to give the password declaration the same treatment, an Alias of "CheckPassword", rather than renaming the managed function. Keeping the name means any callers of CheckPassword_API stay as they are, and the _API suffix probably exists to leave room for a managed wrapper named CheckPassword.

I also want to check the character set. The other string import in this module, SHCreateShortcut, names no W export, and SetWindowLongW, which does, takes no string. On CE, strings marshal as Unicode by default, so passing wPassword as String should match. A test should call CheckPassword_API on a device with a wrong password and confirm the call returns False instead of throwing MissingMethodException.